The shared library's public names are moving from the "isl" prefix to "garvotor": the format helper, the drawable-object interface and the drawing canvas, among others. This file still uses the old names, so it will not build against the renamed library. It should use the new names and keep its behaviour the same. Cut-depth parsing and drawing the station line and cloud line must stay as they are.

In this file the old prefix shows up in five places. The Return handler parses textEditTiefe.Text with islFormat.TryParse, and only if the parse succeeds does it set CurrentCutDepth and call calculateCutAtStation. The nested classes LocalDisplayLine and LocalDisplayCloudLine implement isl_drawableObject, and their drawObject takes an isl_drawingCanvas. Those types are now garvotorFormat, garvotor_drawableObject and garvotor_drawingCanvas, so this is a pure rename. The other forms being updated follow the same pattern: ISLMaterial becomes GARVOTORMaterial, and islMessageBox becomes garvotorMessageBox.

I could add aliases or shim types under the old names. I prefer to rename the references directly, because a shim would keep two names alive for the same thing. The drawObject signatures have to match the renamed interface exactly, or the classes will no longer implement it. Nothing else changes: the parse condition, the yellow width-3 line, and the cloud-line drawing logic all stay as they are. The test that matters is that the project builds. I also still need to check that no "isl" references remain anywhere in the project. A quick manual check should confirm that the cut depth still updates on Return and that the temp graphics still draw.